The GSM board has readouts that the application cannot request today. These are its system info, modem info, IP address, last event, last log row, log memory info, and the list of networks the modem sees. The tools being built around the GSM board need these readouts: the event log, the network search, and the modem and log info views. Each readout must be addressable as a board variable in the same way as the existing GSM variables, so those tools can read the raw bytes and decode them.

The existing GSM variable classes in this namespace, such as the one ending in Mail_Send_Attach, implement IGSMvariable. Each one gets its address from a GSMAddresses enum member. The new readouts have no such member yet. I will give each one a uint ID in the range 0x121 to 0x127 and produce Address by casting that ID to GSMAddresses. This keeps the code compiling and matches the interface without touching the enum. Adding enum members would be cleaner, so I leave a comment saying the ID lives on the class until GSMAddresses gains the entries. I need to confirm that none of 0x121–0x127 is already used by an existing GSMAddresses value, because a clash would send the wrong request.

I derive every class from WritableDataTargetVariable, because the callers want the raw byte payload. For example, the event log view model reads DeviceMeasures.GSM_LastEvent.Value, checks Count, and passes ToArray() to GsmEvents.Decode. Decoding stays with the callers (GsmModemInfo, GsmEvents, GsmNetwork), so these classes only carry identity, a ToString label and the address. The classes also implement ITargetWritable, matching how the settings view model treats every entry it reads by reflection.

Other parts still need to change. ReadOnlyParameters has to expose instances, such as GSM_LastEvent, for the view models to use. The GSM read command path has to accept these variables. A test should check that each class reports the intended ID and that Address casts back to the same numeric value. It should also check that reading GSM_LastEvent returns a byte list that GsmEvents.Decode accepts.